The ASN.1 helper types in the Pkcs namespace have opaque names. The implicit-tag wrapper is called WB, the BER reader is EC, and the explicit-tag wrapper is XB. Code that builds or walks tagged nodes, such as the IA5 string collection of general names, is therefore hard to read and review. The wanted outcome is descriptive names with no change in behavior.

In this collection, general names are handled in a few places: when the decoder reports context tags 0x10001, 0x10002 or 0x10006, when Add builds a value from a string, and when GetValues iterates the entries. Each of these uses WB, a wrapper that passes the tagged element's content to an inner Asn1CharacterString as IA5String. The name tells a reader nothing about that. I am renaming the class to ImplicitTaggedNode. Because the class is internal, the rename stays within this assembly and no public API changes. The constructor arguments stay the same, so each call site keeps the inner node, the tag number (tag minus 0x10000, or the GeneralNameType value) and Asn1Type.IA5String.

The rename has to reach every user in the assembly. That includes the certification request info and the envelope code that wraps KeyAgreeRecipientInfo. At the same time EC becomes BerReader and XB becomes ExplicitTaggedNode, so the tagged-node names stay consistent. I will rebuild to catch any reference I missed. The existing encode and decode round-trip tests for subject alternative names and certificate requests should pass unchanged.